The periodic leaderboard refresh in the QuanoTro services only re-fetches the leaderboards. It never submits the player's current standing, so what the leaderboards popup shows can fall behind the real game state. Each refresh should first report the player's current level, population and level progress.

Right now periodicUpdate waits 15 seconds, then loops forever, calling Leaderboards.UpdateLeaderboards and waiting 900 seconds each time. Nothing in that loop pushes the player's own numbers, so scores are probably sent only from elsewhere, if at all. The loop is the natural place to do it, because it already runs on the same interval given to the controller. I want each fetch to be paired with an up-to-date submission of the scores the popup displays.

Before each UpdateLeaderboards call I'll call UpdateScore with CIGGameState.Instance.Level and Population, plus LevelProgress scaled to a percentage. That value is a float, so I round it with Mathf.Round and cast it to int. The last argument is 0. The game state may not exist yet, or may be torn down, when the coroutine ticks, so I guard the call with CIGGameState.IsAvailable and skip the submission while still refreshing. A test should check that a refresh with the game state present submits these values, and that one without it still updates the leaderboards.